On the galaxy map, a friend's system icon should show its owner's profile and the system's name. Today the map loader only fetches the basic data of each system, so friends' profiles and their systems' data are not loaded before the map reports it is ready. Load them as part of the same load, and still report the outcome once, with any error.

Right now GalaxyMapDataLoader loads the map, collects the friends', random and journey system ids, and calls LoadBasicSolarSystemData. Its callback goes straight to Finish with the systems error and the map data. Nothing loads the friends' owner profiles or their full system data, so a friend icon has nothing to show for the owner. I'll keep one Finish call per load and chain the extra steps inside the basic-data callback. If the basic load fails, I call Finish with that error and stop. Otherwise I use GetBasicSolarSystemData to map each id in friendSystemIds to its system, skip nulls, and take each OwnerId. I pass those owners to InterstellarProfileManager.LoadProfiles, then call LoadSystemData on the friend system ids, and finish with the profiles error or else the friends error. For the Select/Where I need the SLinq import.

Edge cases: a friend system with no basic data is dropped from the owners list rather than failing. A profile error doesn't stop the system load, but it still wins as the reported error. With no friends, the owner list is empty, and whether LoadProfiles handles an empty array still needs a look. A test should check that a friend's profile and system are loaded once the map reports ready, and that Finish runs exactly once on each path.